In ParseJassType, the local variable holding the position of the opening parenthesis is misspelled as "framents", while its partner is spelled "end_of_fragments". The mismatch makes the code harder to read and search. The name should be spelled correctly, with behaviour left exactly as it is.

ParseJassType finds the first '(' and the first ')' in the text and stores their indexes in two locals. One is spelled start_of_framents and the other end_of_fragments. The misspelled one is used three times: in the less-than-zero check and twice in the Substring call that pulls out the text between the parentheses. Because of the typo, a search for "fragments" finds only half of the pair, which is an easy trap for anyone reading or changing this parsing code.

I'm fixing it by renaming the local to start_of_fragments at all three places. It is a method-local name, so nothing outside ParseJassType can depend on it and no other file needs changing. I'm deliberately leaving the rest alone, including the IndexOf calls, the Substring arithmetic, the early returns and the log messages, so behaviour is identical. No new test is needed. It is enough that the project still builds and that any existing tests of ParseJassType still pass.